The button controls library fails to build because ExSimpleButtonViewInfo and ExEditorButtonPainter are each declared twice in the same namespace. One copy is an inert placeholder that supplies no painter, draws nothing and returns an empty text colour. The library should build and buttons should paint with the real custom styling.

Each class exists in two files. One copy is a stub: GetButtonPainter returns null, DrawObject is empty, GetForeColor returns default(Color), and it has bare auto-properties for BorderColor, ExButtonStyle, InvertTextColorIfNotOver and the other style settings. The other copy holds the real behaviour, with backing fields and a GetButtonPainter that hands out a cached exEditorButtonPainter. The duplicate declarations clash. I could delete the stub files, but they also carry the constructors. So I'll mark every declaration partial, strip the stub members, and drop the duplicate constructors from the real files. Each class then ends up with exactly one constructor.

The view-info constructor that stays takes owner rather than SimpleButton. I still need to check that callers passing a button compile. I also need to confirm the real files expose public properties with the same names the stubs had, since callers set them. A test should check that GetButtonPainter returns a non-null ExEditorButtonPainter and that style settings reach it.